When phoneme text is missing or empty, components each fall back to a different phoneme type: Undefined, Blank, Consonant, Unknown, NotAssigned, Digraph, Prefix. This makes empty phonemes render and behave inconsistently. All of them should fall back to one shared "not applicable" type.

In this blurt component, the nested phoneme data's PhonemeType getter returns PhonemeType.Undefined when PhonemeText is null or empty. Only non-empty text goes to PhonemeSettings.GetPhonemeTypeFromText. The XML doc on PhonemeMouthShapeMouthShape says the same thing, because a fresh PhonemeMouthShapeData has empty text. Elsewhere the same empty case returns Blank, Consonant, Unknown, NotAssigned, Digraph or Prefix. Consonant and Digraph are real phoneme categories, so an empty tile can pass for a real sound. I am standardising on PhonemeType.NA. Keeping Undefined and changing everything else to match it would also work, but NA is the name the rest of the codebase is adopting.

The never-null contract stays the same. The empty object still has no text, so its type becomes NA, and both comments need updating to say so. Any callers that compare against Undefined probably need a look. A test should check that a missing mouth-shape entry, and one with empty phoneme text, both report NA, and that non-empty text is still resolved through PhonemeSettings.